Reflector beacons can take a prism, but there is no way to fit reflector plates yet. Players should be able to add metal plates one at a time, up to the tier's limit and all of one metal. They should get clear feedback when the beacon is full or the metal doesn't match, so the plates can extend the beacon's range.

The reflector behavior already tracks plateCount and plateMetal and has TryAttachPrism, but nothing adds plates. Block interaction and the range formula want plates to count: MaxRange adds archetype.PlateRangeBonus(info.PlateMetal, info.PlateCount). So I need a method on the behavior that the block's interact handler can call. It has to tell the caller why a plate was refused, so the player sees either "full" or "wrong metal". A plain bool like TryAttachPrism can't carry that, which is why I'm returning a PlateAddResult with Added, Full and MetalMismatch.

I check the limit first against BeaconArchetypeData.ByTier[(int)Beacon.Tier].MaxPlates, so a full beacon reports Full even if the metal is different. The first plate (plateCount of 0) sets the metal, and later plates must match it. On success I call MarkStateChanged so clients and the info text pick up the change. The block only takes the item from the slot on Added, and only on the server side. Tests should cover these cases: the first plate sets the metal, a mismatch is refused without changing the count, MaxPlates is enforced exactly, and removing plates back to zero lets a new metal be fitted. Plate removal probably still needs a look.